The Loader test only checks that a hidden Loader renders nothing, which would pass even if a visible Loader rendered nothing at all. The suite should also confirm that a shown Loader is an accessible, labelled status that draws its chosen variant and text.

Today the Loader test renders with Show set to false and some Text, then asserts that the markup is empty. That is the only assertion about Loader here. A broken Loader that never outputs anything, or one that drops its role, label or animation, would still pass, so the test proves very little. I want the test to cover the visible state first and then the hidden one.

I render the component with Type set to LoaderType.Dots and Text set to "Loading", leaving Show at what is probably its default of visible. Then I check four things: that an element with role=status exists, that its aria-label equals the Text, that it holds exactly three .animate-bounce elements for the dots variant, and that its first span shows "Loading". That last check assumes the dots are not themselves spans, which I still need to confirm in the Loader markup. After that I re-render the same instance with Show set to false and assert that the markup trims to empty. This also covers going from shown to hidden, not just starting out hidden. I rename the test so its name says it covers both states.